The header comment on the pause/resume script has uneven line lengths. One line runs well past the width the others keep to, so it reads badly in narrow editors and side-by-side views. Rewrap the comment to a consistent width, and leave its wording and the code untouched.

The file opens with a block comment describing the pause behaviour. Start sets the game running, hides the canvas, hooks pauseGame and resumeGame to the static events (which OnDestroy unhooks), and starts music after 0.2 s. Escape toggles pause, losing focus pauses, and Update re-pauses music while timeScale is 0. The content is accurate. The problem is layout: the third line carries the "which OnDestroy unhooks" clause and is much longer than its neighbours, while the lines after it keep the same width as the lines before it.

I only refill the text across the lines so each stays near the same width. The sentences stay word for word, including the 0.2 s figure and the identifier names, so the description keeps matching the code. Nothing compiled changes, so there is no behaviour to test. The only check is that the wrapped comment says exactly what it said before.